The blog's RSS feed breaks whenever certain user-entered values contain XML special characters. A blog title, an author name, or a post source name or URL with an ampersand, angle bracket or quote produces a feed that feed readers and XML parsers reject. Source URLs with query strings are a common trigger because of `&`. These values should appear in the feed exactly as the user entered them, and the document should always be well-formed XML. The fields that are already wrapped in CDATA should keep their current output.

The feed is built by concatenating strings into Response.Write calls. Some fields are wrapped in CDATA: the channel description, managingEditor, item title and category. Others are written raw. MyBlogData.Title goes straight into the channel title and into the image's title and description. For items, dr["AuthorName"] is written into author. dr["SourceUrl"] is written into a double-quoted url attribute of the source element, and dr["SourceName"] becomes that element's text. The source name is written raw in both branches, the one with a stored SourceUrl and the one falling back to MyBloggerUrl. So a title like "Tom & Jerry" or a source URL containing "?a=1&b=2" yields a malformed entity reference, and the whole feed stops parsing.

I'll run each of those raw values through System.Security.SecurityElement.Escape. It replaces the five XML-significant characters (&, <, >, " and ') with their predefined entities, which is all that XML requires. It also covers the attribute case, where CDATA isn't allowed. HttpUtility.HtmlEncode is HTML-oriented, and depending on the framework version it may not encode the apostrophe. Rewriting the method around an XmlWriter would be cleaner but touches every line of the feed, which is more than this fix needs. The CDATA-wrapped fields stay as they are.

For row values I'll call ToString() before escaping, because Escape takes a string while the source name and author were previously concatenated as objects. A DBNull value still becomes an empty string, so output for empty columns doesn't change. If MyBlogData.Title is null, Escape returns null and the concatenation renders it as empty, the same as before. Values that already hold entity text such as "&amp;" will now come out double-encoded. That is correct, because readers then show the literal text the user stored. MyBloggerUrl, PostUrl and the language value are not escaped here. They come from configuration or generated paths rather than free text, though their origins probably deserve a look later.

A test should render the feed with a blog title, author name, source name and source URL that each contain &, <, > and both quote characters. It should then load the result with an XML parser and confirm that it parses and that each element's text and the source url attribute round-trip to the original strings. A second case should cover an empty SourceUrl, to check that the fallback branch escapes the source name too. A third should use a DBNull author, to confirm that author still comes out as an empty element.